The iOS renderers for the Input drop-down and combo box no longer build against the current shared Forms core and Input API. Some members they still use have been renamed: the automatic drop-down mode, the theme background colour, and the combo box's collection property. The item-loading event args type also appears to resolve ambiguously. The iOS renderers need to compile again with exactly the same behaviour as before. That covers when the drop-down's size is bound, how a control background colour flows into unset or theme-coloured parts, and how the combo box items source is bound.

The drop-down renderer decides whether to bind the native DropDownWidth and DropDownHeight to the Forms DropDown's WidthRequest and HeightRequest. It binds them only when the mode is not FullScreen, the mode is not the automatic one with ShowFullScreen set, and both requests are positive. It checks the automatic mode through DropDownMode.Auto. When the element has a non-default BackgroundColor, it copies that colour into HeaderBackgroundColor, DropDownBackgroundColor and EditableHeaderBackgroundColor. It does this only when each of those is Default or equal to ColorEx.ThemeBackgroundColor. Those names are the problem. The shared enum member is now DropDownMode.Default and the theme colour probably lives on ThemeEx.BackgroundColor in C1.Xamarin.Forms.Core, so the renderer fails to compile.

This is a rename, so I keep every condition's shape and only swap the identifiers. I'm not rethinking when the size bindings apply or when the background colour cascades. I refer to ThemeEx through an explicit using alias to C1.Xamarin.Forms.Core.ThemeEx. A name like ThemeEx could plausibly exist on the iOS side too, and the alias pins which one I mean without spelling out the full namespace at each comparison. I still need to check that ThemeEx.BackgroundColor holds the same value the old ColorEx member did. If it doesn't, the "theme colour counts as unset" rule would silently change.

The subtle part is the size-binding condition. The comment above it says FinalizeNativeElement tests the same condition, and that the two must stay identical for each binding to be removed. So Auto becomes Default in both the setup path and the RemoveBinding path. If I changed only one, a Default-mode drop-down with ShowFullScreen could end up with bindings set but never removed, or removals attempted for bindings that were never made.

The combo box renderer needs matching updates. It binds ItemsSource only when the collection property is non-null, and the finalize path guards the removal the same way. Both the guard and the binding expression move from CollectionView to DataCollection, again in setup and teardown alike. I'll also qualify OnItemLoading's parameter as C1.iOS.Input.ComboBoxItemLoadingEventArgs, because the unqualified name probably now matches a Forms-side type as well. Other iOS renderers may still use the old names and need a look.

The first check is that the iOS project builds. For behaviour, I'd test four things. First, in Default mode with ShowFullScreen true, no size bindings are created, and teardown leaves nothing behind. Second, in a non-full-screen mode with positive width and height requests, the size binds and unbinds. Third, a background colour reaches the header parts that are unset or theme-coloured and skips ones set explicitly. Fourth, the combo box items follow DataCollection.